Once a game is won (four kings found with at least 35 cards uncovered), the win logic keeps running on every pass. The score is submitted over and over and the finish event is logged repeatedly. A win should submit the score exactly once. Starting a new game should clear the win effect.

Right now the check on trovato_re == 4 && scoperte >= 35 runs each time this code is reached, probably every frame. Each time it turns on fireeffect, calls SubmitScore and logs "Partita FINITA", so once the game is won these repeat without end. The loss branch already guards itself with lost.activeSelf == false, so I'll use the same approach here. I gate the win actions on fireeffect.activeSelf being false, which makes the visible effect double as the "already handled" flag. A separate boolean would be one more piece of state to keep in sync.

For that to work, resetpartita must also turn fireeffect off, next to lost, or a second game could never submit. The test should assert that controllo.inviati is exactly 1 after a win, not just greater than zero.